The CFSede FindByPK overloads accept an extraWhere filter but ignore it, so callers who pass an extra condition get the record back even when it should be excluded. The filter needs to be honoured on every overload so these lookups return only matching rows.

Right now the (dc, Cd_CF, Cd_CFSede, extraWhere) overload calls findByPK and takes FirstOrDefault directly, so extraWhere is never looked at. The PK and object[] overloads each forward to the next overload down without passing extraWhere, so even if the bottom overload applied it, the value would already have been dropped. The signatures promise a filter that nothing applies.

I'll hold the findByPK result as a non-generic IQueryable and apply the string-based Where only when extraWhere is non-null, presumably through the dynamic LINQ extension the project already uses. Then I'll Cast back to CFSede before FirstOrDefault, and make the two wrapper overloads pass extraWhere through. The projection overload further down takes extraWhere too and still needs a look. Tests should check that a null extraWhere returns the same row as before, that a condition excluding the row gives null, and that the PK and object[] overloads behave the same way.